The resize layout code for the tank setup and display control panels is hard to read. Almost every size calculation carries an explicit cast to double on control widths and heights, although the arithmetic already happens in double. Several constants are written as long, seventeen-digit strings such as 2.3580000000000001 where a short literal means the same value. I want this tidied so the proportions and font-size formula are easy to follow and maintain. Every computed location, size and font size must stay exactly as it is now.

The layout routine scales every control from design dimensions. Most offsets and widths are computed as a design value divided by displayWidth or displayHeight, then multiplied by the current panTankSetup or panDisplayControl size, and truncated to int. The font size comes from fontHeight plus heightOffset plus the smaller of widthOffset and widthOffsetM, and fontSize2 is 0.8 of it. Nothing here is broken. What gets in the way is the noise: (double) in front of the Width or Height in every scaling calculation, and literals like 1.0640000000000001 and 0.80000000000000004 that make the coefficients look suspiciously precise.

Dropping the casts is only correct if every expression still evaluates in double. In forms like 49.0 / displayHeight * panTankSetup.Height, the left side is already double because 49.0 is a double literal and displayHeight is declared double. The int Height is then promoted implicitly before the multiply. There is no integer division in these scaling expressions, because the division always comes first and has a double numerator. The same goes for heightOffset, widthOffset and widthOffsetM, where an int property is multiplied by a double literal. The one expression I check by hand is Width * scale for the panTankSetup size. It only matches the old result if scale is double, so I want to confirm its declaration first. If it were float, removing the cast would move the product into float precision and could shift a pixel. It is probably double, like its neighbours, but I check before touching it.

For the literals, I only shorten ones whose short spelling parses to the same double. Examples are 2.358, 1.064 and 0.8, whose round-trip forms are the long strings now in the file. So the comparisons and the Math.Min choice in the font formula see bit-identical inputs. The comment explaining that the font size is about 9.72 pt at 811 by 344, and that the Font constructor throws if the size reaches zero or below, stays valid because the formula does not change. I leave 0.0029000000000000002 and 0.0084999999999999995 alone in this pass. I have not checked their shorter forms as carefully, and it costs nothing to keep them.

I considered a larger cleanup, such as pulling the repeated "design value over displayWidth times panel width" into a helper. That would touch dozens of lines and change evaluation order in ways I would then have to argue are equivalent. Doing only the cast and literal removal keeps the change mechanical and easy to review line by line.

The same cast removal applies to chkOffset and chkSpacing further down, which scale from panDisplayControl.Height. That code follows the same pattern and has the same promotion rules. The other code around those calculations, including the checkbox measuring and centring and the label placement, does not need to change. The edits stay inside this method, and no signatures or shared state are affected.

A test should pin down that the layout output is unchanged. I would resize the form to the design size, to a much larger size, and to a small size that is still valid. For each size, I would record panTankSetup and panDisplayControl bounds, a sample of control locations and sizes, and the resulting font.Size and font2.Size. Those values should match what the current code produces exactly, not approximately, since any drift would mean a promotion or literal was changed by mistake.